Several local variables in the wish-submission code have names that say the opposite of, or something other than, what they hold. The holder of the rights flag is called `instance`, although it decides who skips the genre block and the quota. The set of seasons already complete in the library is called `wanted`, yet those seasons are the ones dropped from the wish. The flag for "the wish named specific seasons" is called `wouldHave`. Readers misjudge the refusal and bypass logic because of this. The names and the comments should say what the values mean, and behaviour must stay exactly the same.

When a wish is submitted, the code reads the stored wishlist and takes the middle element of the `Rights(stored, me)` tuple into a variable named `instance`. That flag does two jobs. It skips the blocked-genre check, and it is passed to `AddWish`, where the comment says such users have no quota. The comments talk about "instance rights". Elsewhere the same second element is read as `manage` for issue access. It is probably a general write or manage permission, so `canWrite` describes what it gates better than a word that suggests a server instance. I am renaming it at its use sites and changing both comments to "write rights". The tuple itself stays as it is.

In the season branch, `wanted` holds the result of `WishDone.CompleteSeasons` when `wish.AddSeasons` is set, and an empty set otherwise. Every number in it is filtered out of `item.Seasons`, so the name inverts the meaning. `complete` matches the method and the filter. `wouldHave` captures whether `item.Seasons` was non-empty before filtering, which means the user asked for specific seasons rather than the whole series. `askedForSeasons` says that directly, and it also makes the refusal condition readable: no aired season at all, or specific seasons were asked for and none are left.

I am not changing any expression, ordering or message. The check of `item.Seasons.Count` before filtering and the test after filtering stay in the same places. A whole-series wish with an empty list is still refused only when nothing has aired. The German error text is untouched. This fits a wider pass that renames misleading locals in other controllers too. Each of those must also be a pure rename.

No test should change outcome. Existing cases are worth rerunning to pin this down. A user with write rights still bypasses blocked genres and the quota. An add-season wish whose seasons are all complete is still refused. A whole-series wish with nothing aired is still refused. A partly complete add-season request keeps only the missing seasons.